The settings binder's extension point has misleading names. The provider interface and its method talk about "effects" and "filters" (IEffectProvider, GetEffects, TargetFilterFactory, FormFilter, ColumnHeaderFilter). What they really do is supply binder entries for forms and ListView column headers. Anyone reading or adding providers gets confused. The names should describe entries, with no change in behaviour.

The binder's AddEntryProvider method already speaks of entries. Its constraint is IEffectProvider, and it calls GetEffects, then inserts the returned BinderEntry array at the front of the list. The comment there says this is so custom entries are checked before the built-in ones. The concrete provider, TargetFilterFactory, returns two BinderEntry subclasses, FormFilter and ColumnHeaderFilter. Its own summary already says it supplies binder entries for whole forms and ListView column header collections. The vocabulary is the inconsistency.

I'll rename the interface to IEntryProvider and the method to CreateEntries. "Create" fits because each call builds new entry instances bound to the given binder. The provider becomes ControlEntryProvider, and its nested classes become FormEntry and ColumnHeadersEntry. This is purely a rename. The order of the two entries and the front insertion stay as they are. The generic constraint, the interface declaration and the registration call in the app's Initialize all have to move together, or nothing compiles. I should also search the rest of the project for other IEffectProvider implementers or GetEffects callers. A test would register the provider and check that form and column-header settings still round-trip as before.